When a player leaves the room partway through a level, the MVP tracker keeps expecting a report from them. Their departure should drop them from the set of players the host waits on, so that the remaining reports can still produce a result.

Today OnPlayerLeftRoom is an empty handler. Any entries in participantsByView that belong to the departed player stay there for the rest of the session. Since participantsByView appears to be the record of who is expected to report, a leaver probably leaves the session waiting on data that will never arrive. I should check how completion is judged elsewhere to confirm that a stale entry really blocks it. The fix is to remove, while sessionActive is true, every participantsByView entry whose ActorNumber matches otherPlayer.ActorNumber. The map is keyed by view ID, and one actor might own more than one view, so I match on the value and remove by key. I collect the keys into a list first so I am not changing the dictionary while iterating it.

Outside an active session there is nothing to prune, so the handler does nothing then. Reports that the leaver already sent before going are probably kept wherever they are stored, and I should verify that. A test should have two participants, one of whom leaves mid-level. The session must then finish with only the remaining player's report. A player leaving when no session is active must change nothing.